The travel expense form has several faults. Typing a decimal day count such as "1.5" crashes the form instead of showing the usual "fill in all fields" warning. When the name filter is active, the check against the requested amount compares against a filtered total, so an overspend can slip through. A failed discount insert leaves the old discount already deleted. A failed rollback after a commit raises a second error. Each loaded row's journey date is dropped, and only the last one survives. These bugs give wrong totals, lost data and crashes, and all should be fixed.

The save and edit handlers check that the day count in txtDate_jorney matches the number of picked dates. They do this by comparing Convert.ToInt32 of the text with dataGridView1.Rows.Count - 1. The date-add handler compares Rows.Count against the same conversion. Convert.ToInt32 throws a FormatException on text like "1.5", and nothing catches it there, so the form crashes. If I convert with Convert.ToDouble in all three places, a decimal value parses. The equality test then fails and the user gets the normal warning. I am not making half days valid. A count of 1.5 still never equals a whole row count, so such a record still cannot be saved. Non-numeric text would still throw, which I leave as it is. The comments that name the conversion need updating to match.

The over-budget check compares lbltotal_money_journey plus the new row's total against lblJorney_money. That label probably reflects only the rows the txt_po_id name filter lets through. With a filter active, the sum is too low and the check passes when it should not. I will clear txt_po_id.Text right after TotalUnit() and before the comparison, in both save and edit. I expect the filter's change handler to reload and recompute the label synchronously, but I still need to confirm that it updates lbltotal_money_journey. A test should apply a filter that hides an expensive row, then try to add a row that exceeds the budget only when the hidden row counts, and expect the refusal.

In the catch blocks of save, edit and delete, tr.Rollback() runs unconditionally. If the exception comes after tr.Commit(), for example during the reload or message that follows, the transaction is already complete. Rollback then throws InvalidOperationException out of the catch and hides the real message. A completed SqlTransaction reports a null Connection, so I will guard each rollback with tr.Connection != null. The intended error message then still appears.

In the discount save, the DELETE of jorney_crown_discount runs outside any transaction, and only the INSERT gets one. If the insert fails, the rollback cannot bring back the deleted row, and the voucher loses its discount. I will begin the transaction before the delete and put both statements in one try. Once a transaction is open on the connection, SqlCommand demands that its Transaction property be set, so the delete command needs sqlCommand.Transaction = tr. I should also check that the insert command already sets it. When txtDiscount is empty, only the delete runs, so that branch has to commit and show the success message itself. One catch then rolls back, with the same guard.

While loading rows, each row's date_journey is written into the form-level date_journey field. Every row overwrites it, so only the last value is kept, and the field is misleading. I will store the value in dr[12] of the row being built and drop the field. This assumes dtJorney defines a thirteenth column for it. I need to verify that column exists and see whether anything else read the old field, or the build breaks.

Tests should pin down several behaviours. A day count of "1.5" should produce the warning, not a crash. A filtered view should not let an overspend through. A forced insert failure in the discount save should leave the previous discount row intact. An empty discount box should remove the row and commit. An error raised after commit should show only its own message. Loaded grid rows should each carry their own journey date.